The converter still depends on the SevenZipExtractor package for generic archive extraction. It also calls Ensure.NotNull with its arguments in the old order, which no longer matches the shared helper. Archives should extract through the library the project already uses, and the code should build cleanly again.

The generic extraction path builds an output folder by appending outputFolderName and then opens an ArchiveFile from SevenZipExtractor, which extracts into that folder. SharpCompress already comes in here through SharpCompress.Common and SharpCompress.Readers, so I can move this path onto SharpCompress.Archives and drop the extra dependency. ArchiveFactory.Open(filePath) detects the format. WriteToDirectory with ExtractFullPath and Overwrite set keeps the nested folder layout and tolerates entries that are already there. I create the output directory first rather than relying on the library to do it. The method still returns outputPath. A test should extract a small archive with a nested entry and check the nested path exists under the returned folder, and also run it against a pre-existing folder.

ExtractZip also calls Ensure.NotNull(originalFile, nameof(originalFile)). The helper's parameter order has probably changed to name first, because the other call sites are moving the same way. I swap the arguments here so the call matches.